The radial gradient builder in the PDF code has parameter names that hide what they hold. The first argument is the SVG-style gradient element whose attributes (cx, cy, r, fx, fy, gradientUnits) are read. The second is the rectangle that object-bounding-box coordinates are scaled into. Their current names, `optionsMap` and `currentWrapper`, suggest something else and make the method hard to review and maintain. I want the parameters to say what they are. Output must not change: the same shading should come out for the same gradient and rectangle.

CreateRadialGradientColor takes an XmlNode and a PdfVisualRectangle. It reads cx, cy, r, fx and fy through ToggleDirectory, each with its own default. It looks up gradientUnits, falling back to "objectBoundingBox". When the units are objectBoundingBox, it maps the values into the rectangle: cx and fx become Left plus Width times the value, cy and fy become Top plus Height times the value, and r is scaled by Width. It then builds a PdfFunction from the same node through CloneNetwork and uses it in a PdfRadialShading. The node is plainly the gradient element and the rectangle is plainly the bounding box, but they are called optionsMap and currentWrapper. A reader has to trace the body to work that out.

I'll rename the parameters to gradient and boundingBox and update every use inside the method: the five attribute reads, the gradientUnits lookup, the five bounding-box mappings and the CloneNetwork call. I'm deliberately not touching the helpers. ToggleDirectory and CloneNetwork also have unclear names, but renaming them reaches into other methods and callers, and I want this change to stay local, with no behaviour change. I'm also leaving the defaults and the arithmetic exactly as they are. Any question about them belongs in a separate change.

Parameter names are part of the call surface in C# only when callers use named arguments. The method is static and probably private to its class, so I'll check its call sites for `optionsMap:` or `currentWrapper:`. If none use named arguments, nothing else needs to change. The compiler will catch any use I miss in the body, since the old names stop existing. For testing, any existing check on radial gradient output, in both objectBoundingBox and userSpaceOnUse units, should pass untouched. That check should pin down that the computed centre, focus and radius are the same as before.